Section dimensions aimed at an element's underside come out wrong: they attach to the whole element instead of the downward face at the candidate's station, while centreline-targeted pieces go through a face search they should not need. Underside dimensions should land on the face and centreline ones on the element.

The writer chooses between a whole-element reference and a face lookup from piece.Underside.Target. Right now an UndersideFace target gets new(element), and every other target goes to SectionFaceResolver.FindMatchingFace. The comment talks about an ItemBottom target, which does not match the condition it describes. The check is inverted: an underside dimension, which needs the downward face found at candidate.StationMm, skips the search entirely. A centreline piece, which should reference the element as a whole, is sent to the face search. There it probably finds nothing or an unrelated face.

I will branch on SectionReferenceTarget.Centreline for the whole-element reference and send everything else through the face lookup. I will also rewrite the comment so it names the targets actually handled. Any other enum values now fall into the face search, so I still need to look at how the enum is declared and where the targets are set. If no face matches, the existing null check still rejects. Tests should pin that an UndersideFace piece calls the resolver at its station, and that a Centreline piece uses the element reference without a face search.